Port placement in node visualizations is inconsistent across the library. Nodes name the side a port sits on with mixed conventions: Up/Down, North/South, West/East, Top/Left/Right. The wanted outcome is that every node, including this OS process node, uses one uniform set of orientation names. That makes layouts easier to read and maintain.

In this node's InitVisualization, ipCommand and ipArgs are placed with PortOrientation.Up (orders 0 and 10) and opProcess with PortOrientation.Down (order 0). Other nodes describe the same sides as North/South, West/East or Top/Left/Right, so the enum probably carries several aliases for the same four sides. I am settling on the uppercase TOP, BOTTOM, LEFT and RIGHT names everywhere. Here that means Up becomes TOP and Down becomes BOTTOM, with the order values kept exactly as they are, so the drawn layout should not move.

I could leave the old aliases in place, but that keeps the inconsistency alive. Every call site across the library has to switch at once so it still compiles against the consolidated enum, and that includes files I have not opened yet. A test or a quick visual check should confirm that the port sides and ordering of each node are the same as before the rename.